Board.GetEmptyMetaCellNear uses parameter names that do not match what the arguments mean or what the other GetMetaCellNear overloads call them. Callers that pass named arguments read misleadingly, for example a search radius is labelled as a group to exclude. The names should be consistent and say what each value does.

The Vector2 overload of GetEmptyMetaCellNear in Board currently names its parameters allowUnmatchableCells, groupToExcludeFromSearch, xTilesNeeded, yTilesNeeded, proximityType, adjacencyType and onlySearchTopHalfOfBoard. It passes them in the same order to GetMetaCellNear, where they are allowOverlapOfCenter, maxSearchCellRadius, metaWidth, metaHeight, searchType, adjacencyPreference and allowDeadCells. So the -1 this caller passes as groupToExcludeFromSearch is really the maximum search radius, and the false labelled onlySearchTopHalfOfBoard is really allowDeadCells. I'll rename the overload's parameters to match GetMetaCellNear and the sibling overload. The types, order and defaults stay the same, so positional callers behave as before.

Every call site that uses named arguments has to follow the new names or it will not compile. This spawn-near-object caller is one. It keeps the same values: true, -1, the definition's width and height in tiles, PreferCloser, AllowAll, false, and allowStickyCells. I still need to search the project for other named-argument callers. A test should check that the free cell returned for a given position and footprint does not change.